Creating a challenge string fails when the RSA key is larger, such as 2048 bits, because the salt plus private exponent passes 255 bytes. It should work for any key size and still produce the base64 SHA1 of salt followed by D.

In f_str_ComputeHashString I size the concatenation buffer by formatting salt.Length + uniqueKey.Length as a string and then parsing it with byte.Parse. Any total above 255 throws an overflow, and a 2048-bit private exponent alone is 256 bytes. The string round trip adds nothing, so I size the array directly from the int sum. The two BlockCopy calls already use the real lengths and can stay as they are. While checking the salt, I see that the fill loop increments i before the first assignment. On the first pass it writes p_salt[1], so index 0 is probably never filled with a random letter. I drop that leading increment. The later i++ inside the body stays, and I need to confirm that the rest of the body still keeps writes inside the array.

For the test, I want to swap the instance's param field for a 2048-bit key using reflection and call s_createChallengeString. I restore the original key in a finally block. Then I assert that reto equals the base64 SHA1 of sal concatenated with the new D. That pins down both the absence of the overflow and the byte order of the concatenation.